The zero-correction window has a few rough edges. If the current-value field is empty or not a number, pressing Correct fails with an unhandled format error instead of telling the user the value is wrong. The settings tabs become enabled as soon as Read is pressed, even if reading the sensor fails, so a user can try to write to a sensor whose data never loaded. The screen refresh after a recalculation should only touch the window from the window's own thread. A coarse step that would push zero out of range must be refused and leave the sensor untouched.

Today btnCorrect_Click normalises the decimal separator and then calls Convert.ToDouble on tbCurrent and tbNecessary. Empty or garbage text throws FormatException straight out of the click handler. I'll keep the separator normalisation, since it is what makes "4,2" and "4.2" both work, and wrap the two conversions in a try. On failure it shows "Некорректное значение" and returns before AutoCorrectZero is invoked. Switching to TryParse would need the same culture handling repeated, and catching here keeps one error path for both fields. In the correction test I'll first click Correct with an empty field, then go on as before. The message list should then grow to three: the new message first, then the out-of-range one, then the TP-number mismatch. Words 18 and 220 must stay as they were.

The tab enabling currently sits in btnRead_Click before ReadAll runs. A failed read therefore still unlocks the tabs. Moving it into ShowData means only a successful load enables them. btnRead_Click then just invokes ReadAll.

For the refresh, I'll add a check to the first test: turn Control.CheckForIllegalCrossThreadCalls on, call UpCalc, and turn it off again in a finally. A wrong-thread control access would then throw inside the test. I still need to look at how UpCalc reaches the labels. If it runs off the UI thread, it probably has to marshal through Invoke.

Last, a coarse-down case. The sample starts with ZeroAdjustmentDAC at 60, and one click on btnCoarseDown_Click should produce exactly one box ending in "ноль выходит за допустимые пределы.". Word 18 must stay 60 and word 220 stay 0, so the zero count does not move either. I still have to confirm the coarse path actually checks range before writing. If it doesn't, that check belongs next to the existing fine-correction one.